When a weapon's shots hit another machine's cubes, nothing reports that damage to the game server, so hits do no harm. A weapon needs to record the hits of its last shot and announce when they are ready. The server should then receive the damage for each cube hit, under the event for the target's kind, such as a player, team base or fusion tower.

Right now WeaponAimingMonoBehaviour only carries aiming state: the raycast, aim point or direction, the out-of-range and blocked flags, and the fire locators with the current index. It has nowhere to put what a shot struck, and nothing that tells an engine the shot's results are in. The InputPart interface is empty. I'll make it declare a dispatcher getter, a hits array getter and a hit count getter, and have the aiming behaviour implement it. The behaviour gets a fixed CastHit array of 16 plus a hitCount, so firing reuses the same buffer. The Dispatcher<InputPart, int> is created lazily with the `??` pattern, like the lazily built dispatcher in WeaponBody. Reusing the component that already owns the raycast avoids adding another MonoBehaviour to every weapon.

Elsewhere, BaseWeaponMonoBehaviour exposes its transform, WeaponBody gains projectilesPerShot so a shot's damage can be split across its projectiles, and targeting commands send the attack under HitPlayer, HitTeamBase or HitFusionTower. The hit count must stay at or below 16, and whoever fills the buffer has to handle that limit. The test fills three hits, two of which land on the same cell, across two cubes. It then dispatches and checks that one HitPlayer event arrives with two blocks. With damage 60 and modifier 2, each block should be 120, so a repeated cell is not counted twice. The test also checks the shooter, the item category and the offset from the hit point.